Three problems in the dialogue tool's phrase editor. Previewing a phrase announces a phrase key with a stray leading slash, so whatever listens to phrase starts gets a key that does not match the phrase (probably the voice lookup). When every alternative tab is in use, refreshing the tabs can index past the add-alternative buttons. Starting a new branch from a line copies every earlier-numbered line from all branches, not just the current one. I want the preview to report a plain key. I want the tabs to refresh without error and show no add button when all are used. I want a new branch to open with only its parent's lines.

At the end of the preview method the key for OnPhraseStarted is built as "/ataka_id_" plus the ataka_id. The comment there already describes the key as "/ataka_id_12", but the scenario part is built separately as the scenario ID, a slash and the language. A listener that joins these probably gets a doubled or misplaced slash, so the phrase is not found. The other file's Resources voice path also now trims the trailing slash from the folder, which points the same way. I'll drop the leading slash and fix the comment to match, so the key is just "ataka_id_12".

In both tab-refresh paths the add-alternative button is chosen by index createdNodes.Count - 1. It is guarded by currentDialogueNodeIndex <= tabsAddAlternatives.Count, which compares the wrong quantity and uses a bound that is too loose. Once createdNodes.Count goes past the number of buttons, the index runs off the end whenever currentDialogueNodeIndex is at most the button count. The guard should depend on the same value as the index. I'll use createdNodes.Count < tabsAddAlternatives.Count. That also means when createdNodes.Count equals the button count, no add button shows, because every tab is taken and there is nowhere to put a new alternative. Both occurrences need the same fix. The second sits before the createdNodes.Count == 1 case, so the index there is probably never negative.

NewNodeCreation collects the shared opening with allAtakes.FindAll(b => b.ID <= atakaID). That selects only on ID, so lines with low IDs from sibling branches leak into the new branch. The comment already says the lines are gathered before currentDialogueNodeIndex changes. That is the moment to also require b.BelongsToNode(currentDialogueNodeIndex), so only the current node's lines up to the chosen one are copied. A test should build two main phrases, branch from the first, add a phrase in that branch, then branch again. The new branch must contain only the main phrases up to its start, not the other branch's phrase.